Several service methods store an awaited value in a local variable like `result` and then return that variable straight away. This adds noise and probably draws style-analyzer warnings. Each method should return the value directly, with behavior, signatures and results unchanged.

In this service, `GetAllAsync` and `GetCoursesByEmployeeAsync` both await `base.GetAllAsync(filter)`, assign the result to `result`, and return it after a blank line. The same pattern shows up in other services. There are pagination results in the vendor proposal and position services, mapped DTOs in the approval and advance request services, and document generation calls in the workflow services. The local variable adds nothing. It isn't logged, inspected or changed before it is returned. I'll fold each one into a direct `return await ...` or `return _mapper.Map...`. I'm keeping the `await` and `async` as they are, not returning the task itself. That keeps exception timing and stack traces the same and keeps the change purely cosmetic.

Nothing else should need to change. Inputs, filters and return types stay the same. Existing tests for these paged and mapping methods should pass unchanged, and a build with no new warnings is the main check.